When an object header has the right object number but a different generation (for example "5 1 obj" where "5 0" is expected), the parser still records it as object 5, so it appears in the document's objects. Array values also come back with an extra pair of brackets. This breaks array Contents and filter arrays held in separate objects, such as [/ASCIIHexDecode]. Both should parse correctly so text in such streams can be read and replaced.

Right now the object-header parser assigns this.ObjectNumber as soon as the parsed object number equals object_number, before the generation is even read. If the generation then fails to match, the number stays behind. The existing comment already warns that ObjectNumber may still hold a value when "obj" is missing. So a "5 1 obj" header leaves a stale 5, and the object probably ends up listed as object 5. I'll move that assignment inside the generation check, so both numbers are set together and only when both match. A test should rewrite "5 0 obj" as "5 1 obj" and check that no parsed object reports ObjectNumber 5.

The array reader copies length bytes starting at Index and then wraps them in "[" and "]". The range it copies probably already includes the brackets, so consumers get doubled brackets. That likely stops "[/ASCIIHexDecode]" from being recognised as a filter when it is an indirect object like 6 0 R. I'll store the bytes as they are. The ASCIIHexDecode whitespace and '>' handling, and the signed, culture-invariant numbers in the replacer, go in alongside. Tests should read and replace text in a hex-encoded second content stream and confirm the change survives ApplyChanges.